The stage select scene is cluttered with explicit casts to CmpStageWindow. These appear every time an element of cmpStageWindowList_ is read to pick the first window for the requested stage type, and again when the windows are wired up. The casts add noise and hide the real logic. The code should read cleanly, and behaviour must stay exactly as it is.

When the scene sets up the stage windows, it picks firstWindow from cmpStageWindowList_ at index 0, 1 or 2, depending on whether requestStageType_ is Story, Weekly or Limited. It then loops over the whole array to assign stageSelectDelegate_ and set myToggle_.value to true. Every access casts the element to CmpStageWindow. The loop uses cmpStageWindowList_.Length, so the field is an array, and probably already of element type CmpStageWindow, which makes each cast a no-op. I still need to confirm the field's declared type. If it is a base component array, dropping the casts would not compile and I would need to retype the field instead.

If the type matches, removing the casts changes nothing: indexing, the defaulting to index 0 and the delegate wiring stay the same. I'll leave the branch structure alone, even though the Story branch repeats the default, so this stays a pure cleanup. The same kind of redundant cast cleanup goes with it in the battle unit's damage-fragment calculation. There, _point is used as a float and GetMaxHP() / 10.0f is already floating-point, so the float casts add nothing. Compilation is the main check. A quick test that each stage type still focuses the expected window would pin the behaviour down.